In the owner-drawn tree view, rows that are not selected come out with a white box behind the node text when running on Mono. This clashes with the tree's own background colour, for example in the dark main window. Every row should show the tree's background colour consistently, on Mono as well as on .NET.

Today the custom node painting picks a fore and back colour for each node. Only the selected node gets a FillRectangle with its grey backColor across rc. Other rows take this.BackColor as backColor but never fill with it. They rely on whatever is already painted beneath them. On Mono, what lies beneath the node text is a white box, so unselected rows show white patches. The existing comment says outright that other rows keep what has already been drawn under them, and that assumption does not hold on Mono.

The simplest fix is to keep the colour choice as it is and move the fill out of the selected branch, so that every row fills rc with its backColor. I prefer this to special-casing Mono, because painting the whole row is correct on both runtimes and costs very little. I'll update the comment to say why every row is filled. Text drawing still goes into the node's own bounds, so indentation is unaffected. A test should confirm that a pixel inside an unselected row matches the tree's BackColor, and that a pixel inside the selected row is 191,191,191.